When a coinjoin sends its outputs to another wallet, the coinjoin details page shows the wrong fee. The joining wallet sees the whole amount that left it, and the receiving wallet sees something meaningless. Both wallets should show what the coinjoin actually cost the joining coins: their share of the mining fee plus any payments made in it.

Right now CoinJoinsDetailsViewModel sets CoinJoinFeeAmount to the negated transaction.Amount. That works when the coins come back to the same wallet, because the net balance change is the cost. When the client pays the mixed outputs into a separate OutputWallet, the joining wallet loses everything and the output wallet gains almost everything, so neither net amount is the cost. A wallet's own view of the transaction can't recover the cost from that. The client knows it at broadcast time: the sum of the joining coins minus the outputs it adds after the payments. So the client will store that figure in satoshis in both wallet files, keyed by transaction id. The view model will prefer the stored value and fall back to -transaction.Amount otherwise, and the doc comment needs updating to match.

In the client, the cost has to be written before Wallet.Synchronize runs, so I'll move that call after the cross-wallet bookkeeping. A test should open the details in both wallets after mining. It should assert that the fee equals the joined coins minus what the output wallet received, and that this is a small positive amount.